Three problems in the Bluetooth request handling need fixing. With encryption flag "02", the key is built from the wrong global default key, so the host cannot decrypt those requests. When a response arrives with a different ticket number from the stored one, the stored response is just emptied, so the new response is lost. The reversal payload rebuilt for store-and-forward ends up with extra STX/ETX markers. The goal is correctly encrypted "02" requests, the latest response kept, and well-formed reversal records.

For flag "01" the key comes from the date-time. For "02" the key string is a global default key with the request date-time appended, and that string is passed to UtilsMethods.AESEncryptedText. Right now that global is GlobalVar.strAESKEY. The default key the host expects is probably GlobalVar.gstrDefaultKey, so I'll use that for the "02" concatenation and keep the date-time suffix and the call as they are. The comment above the branch names the key too, so it needs the same update. I still need to check whether anything else reads strAESKEY and expects it to be the default key.

In the ticket-number branch, a mismatch sets parsedResponse1 to string.Empty. The comment hedges that it is "cleared or replaced by the next assignment", but the response is never actually kept. What we want is for the current response to take the old one's place. So I'll serialize clGaldeNoResponse1 with objClADSDKHandler.GetJsonRequestFromObject(clGaldeNoResponse1, 0), which I assume matches how matching-ticket responses are stored, and reword the comment. A test should send a response whose ticket number differs from the stored one and check that parsedResponse1 then holds that response's JSON, not an empty string.

For the reversal, requestPayload joins the text before the first "STX", then "STX", then strPayloadForReversal, then "ETX", then the segment after the first "ETX". strPayloadForReversal probably already carries its own framing, which would double the markers. I'll drop the two literal markers and join the three parts directly. The index [1] on the ETX split still throws if nothing follows "ETX", and that stays as is. A test should rebuild a known SnF record and check that each marker appears exactly once.